The profile popup's friend-request and profile-update handling uses a meaningless local name, `num`, for two different things. One is the reply code from adding a friend by username. The other is the user ID carried by a profile-update event. Readers have to infer which is which. The locals should say what they hold, with no change in behaviour.

Today `UIP_ProfilePopup` reuses `num` in two places. In the add-friend branch, `num` holds the int from `Network.AddFriendFromUsername`. A zero means the request is pending and a reply event will follow. Any other value goes straight to `ProcessFriendRequestReply`. In `NetworkEventCallback`, on `Event_UpdatedPlayerProfile`, `num` is the event data cast to uint and compared against `m_requestedFriendId`. I'm renaming the first to `reply` and the second to `userID`, so each name matches its meaning and the existing comment about zero reads naturally.

This is purely a rename. The casts, the zero check and the comparison stay exactly as they are. I'm not touching the unrelated logic around them. `UI_FriendsList` has the same add-friend and profile-update pattern, so it should get the same names to keep the two screens consistent. Its duplicated foreach variables can get tidier names too. A test isn't really meaningful here. The existing friend-add and profile-refresh flows just need to behave identically, which compiling and a quick manual check should confirm.